The converter that turns a Novell address book export into Outlook contacts and distribution lists is hard to follow because of its naming. Two constants differ only by an underscore, locals are called `s` and `a`, and the per-record helpers take parameters named `list` and `list1`, or `arrayList` and `Items`, which hide which argument holds the header column names and which holds one record's values. I want the names cleaned up and needless null assignments dropped so the parsing code can be read and reviewed safely. Conversion output, PST file names and field mapping must stay exactly the same.

The reader splits the whole export on the "{Addresses[080]}]:" marker. Element 0 is the header row, whose fields become the column names, and each later element is one record. Each record goes through CreateProperString, is split on commas, and is handed with the header list to SaveDistributionList, CreateContact or GenerateTransactionContactItem. Those helpers walk the values by index, look up the header name at the same index, upper-case it, and use a switch to set one Redemption property. The logic works. The problem is that the names do not tell you any of this.

The worst case is the pair ProductName and Product_Name. One is the long display title and the other is the short "QUARENOR" prefix used in PST file names, and they differ only by an underscore. I'll rename the short one so that "short" is in its name, and update both places where NewPSTFile is built: the output-folder path and the temp-path path. The string value stays "QUARENOR", so generated file names keep their current form.

In the reading routine I'll rename `s` to `content` and `a` to `record`, since it holds the header row first and then each record in turn. Inside the loop, `a` is set to null and then immediately assigned recordSets[index]. The null assignment does nothing, so I'll drop it. I'll keep the `record == null` check and its break exactly as they are, so control flow does not change.

For the three helpers I'll use the same two parameter names throughout: `headerNames` for the ArrayList of column names and `values` for the split record. The bodies change only by substitution. Loop bounds stay `values.Length`, lookups stay `headerNames[index] as String`, and each assignment still does Replace('\"', ' ').Trim(). The doc comment on SaveDistributionList says a record with more columns than the header "throws on the list lookup". With the new names that wording points at nothing, so I'll change it to "the header name lookup". The behaviour it describes stays the same. CreateContact and GenerateTransactionContactItem set their out parameter to null and then assign it straight away from folder.Items.Add. Removing the null line is fine for definite assignment, because the out parameter is still assigned before any normal return, and if Add throws the caller gets nothing either way.

I chose renaming over a bigger restructuring. Merging the two nearly identical switch blocks into one shared mapping is tempting, but they map different headers: only CreateContact handles "HOME ADDRESS", "WORK PHONE:", the "T5_" to "T8_" aliases and "ORGANIZATION:", and it also tracks `cancreate`. Merging them would change which contacts are produced, and that is not the goal here. Since the helpers are private, callers probably pass arguments by position, but I'll check for any named arguments inside this class, because renamed parameters would break those at compile time.

Because nothing should behave differently, a test should pin down the current output rather than new behaviour. Feed a small export with a header row, one contact record and one distribution-list record, then check that the contact fields and the DL's To and DLName values are the same as before. Also check that the generated PST file name still starts with "QUARENOR" followed by the date parts. A record with more values than header columns should still throw at the header name lookup, as documented.